When a timed import task finishes almost immediately after being invoked, the synchronize call can hang until its timeout and then report the wrong state. The completion signal gets cleared after the task has already set it, and the status is set to Synchronizing after it was already Finished or Failed. Synchronizing with a fast task should return as soon as the task completes and report its real Finished or Failed status.

Right now the synchronize method subscribes OnTimedTaskFinished to the handler's Finished event before invoking, which is correct. After the invoke it sets m_SynchronizeStatus to Synchronizing, then calls m_WaitOnSynchronized.Reset(), then WaitOne(timeout). OnTimedTaskFinished runs as soon as the task ends, probably on another thread. It sets the status to Finished or Failed and calls Set. If the task ends before the invoking thread reaches those lines, two things go wrong. The Reset wipes out the Set, so the wait runs for the full timeout. The status write also overwrites Finished or Failed with Synchronizing.

I'll move the Reset up so it runs before the subscription and the invoke. It is only meant to clear a signal left over from an earlier task, and that is the only point where doing so is harmless. I'll also make the Synchronizing assignment conditional: only write it if the event is not already signalled, which I check with WaitOne(0). That check and the write have to be atomic with respect to the status write and Set in the handler. Otherwise the handler could run in between and still be overwritten. So both sides lock on m_WaitOnSynchronized. It is a private object both already share, so no new field is needed. A volatile flag or Interlocked alone would not tie the status and the signal together.

The final WaitOne(timeout) stays outside the lock so the handler is not blocked for the length of the wait. A test should use a task handler that raises Finished synchronously inside Invoke. It should assert that synchronize returns promptly rather than after the timeout, and that the resulting status is Finished or Failed to match the result flag.